The floating VR menu panel should stay put when the player makes small head movements, whatever the player's scale. Today the panel's placement grows with the player's scale, but the distance at which it is re-placed does not. At larger scales the panel may keep chasing the head, and at smaller scales it drifts too far before moving.

The placement routine returns early when the panel is already placed and the head is at most 2.4 world units from `root`. Otherwise it places the panel again in front of the head. The placement itself is scaled: the comment says that with a player scale of 2 the panel sits 2.2 ahead and 0.2 below, and a clamp keeps a zero scale from collapsing it. The 2.4 threshold is a fixed world distance. At a scale large enough to place the panel more than 2.4 away, the next check fails straight away, so the panel probably re-places every frame. At a small scale the head can wander far, relative to the panel, before it moves.

I scale the threshold by the head's `lossyScale.y`, the same measure of player size, and floor that scale at 0.01 so that a zero scale cannot drop the threshold to nothing. A fixed, larger threshold would only move the problem to a different scale. A test should place the panel at a scale well above 2, turn the head slightly, and check that the panel holds still. It should also check that a move beyond 2.4 times the scale still re-places it.